The lock-free add/remove loops for our event fields in this file read badly. Each loop keeps two locals named after the field or after the delegate type, such as nextEnabledChanged and eventHandler, or propertyChanged and handler. That makes it hard to tell which one holds the last-seen value and which one is the expected value passed to CompareExchange. The loops should say plainly what each variable means and follow the naming used by the same pattern elsewhere in the project. The behaviour of subscribing and unsubscribing must not change at all.

Every accessor here has the same shape. It reads the backing field (_nextEnabledChanged, _mappingCompleted or _propertyChanged) into a local, copies that into a second local inside a do-loop, and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange with the copy as the comparand and stores the return value back into the first local. It loops until the returned value is reference-equal to the copy. The logic is correct, but the names fight it. "nextEnabledChanged" versus "eventHandler" says nothing about roles, and in the PropertyChanged pair "handler" is easy to mistake for the argument being subscribed.

The fix is naming. The value returned by CompareExchange is what the field held at the time of the swap, so I call it current. The snapshot I built from and passed as the comparand becomes previous. The delegate I try to install becomes combined on the add side and remaining on the remove side, so the intent of each branch reads off the name. These names match what the other controller and view classes in the project use for the same loop, so a reader sees one idiom everywhere.

I could instead collapse these into a shared generic helper, or use field-like events and let the compiler emit this loop. The sibling files keep their loops hand-written and only rename locals, though, and the explicit AddCanExecuteChanged/RemoveCanExecuteChanged and AddPropertyChangedHandler/RemovePropertyChangedHandler methods are probably called by name from elsewhere. Keeping the structure and public surface exactly as it is carries the least risk. A rename-only pass also keeps review trivial.

The details that must survive are the ones that give the loop its meaning. The comparand passed to CompareExchange must stay the snapshot, not the freshly built delegate. The loop condition must stay a reference comparison; the (object) cast on the left forces reference equality rather than delegate value equality, and I keep it. The Combine-versus-Remove choice per accessor must not be swapped while renaming. Null fields still flow through Combine and Remove as before, since both accept null. In the nested class, the accessor pair for _nextEnabledChanged and the outer event accessors for the same-named field are separate and both get the same treatment.

Nothing outside this file needs to change for the rename, because only locals are touched. No field, method or event name moves. I still want to scan the rest of the file for any other hand-written loop of this shape that I would otherwise leave with the old naming.

There is no behaviour to pin down beyond what exists. A useful test would subscribe several handlers to NextEnabled-changed, MappingCompleted and PropertyChanged, raise each, and check every handler fires. It would then unsubscribe one, raise again and check only the rest fire. A concurrency test that adds and removes from many threads and checks the final invocation list would guard against anyone breaking the comparand or the loop condition later.